The static bridge that script code uses to reach the game is a stub right now. The game-instance getter and the plot and input service getters always return null, and the driver handed in from script is thrown away. Script-side calls therefore get nothing back. Each accessor should return the live instance or service, and the driver should be kept for the game's services to use.

Today SetMonoScriptDriverImpl calls GetGameApp and does nothing with the driver it receives. GetGameApp, GetPlotService and GetInputService each return null outright. The startup code now registers IInputService and IPlotService with Services.Register, and the timeline behaviours resolve the plot service through the Services registry instead of searching for a scene component. It makes sense for this bridge to read from that same registry with Services.Get<T>. For the game instance, I'll prefer GameApp.Inst and fall back to FindObjectOfType<GameApp>, because Inst may not be set yet when script code calls in early.

The driver should be stored in the static monoScriptDriver field on MonoScriptDriverImpl, since that class is registered as the IMonoScriptDriver service. I still need to confirm that the field exists and is assignable. If a getter runs before CreateGame has registered the services, it will probably still return null, and callers must tolerate that.

A test should pin down three things. After startup, GetPlotService and GetInputService return the registered instances. GetGameApp finds the scene's GameApp when Inst is unset. Calling SetMonoScriptDriverImpl leaves the given driver stored on MonoScriptDriverImpl.